The example scene builds the player's and the enemy's unit rosters with two copies of the same setup code: archer and crossbowman, with identical prices, upgrade costs, HP and damage. This is easy to edit on one side and forget on the other. I want the roster defined once, while each side still gets its own separate data, so the player's upgrades never affect the enemy.

Right now `playerUnits` and `enemyUnits` are each made with `ScriptableObject.CreateInstance<UnitsDataBase>()` and then filled through `Set("units", ...)`. Both get the same array: `Production(archer, 50, 100, 10, 2, 4)` and `Production(crossbowman, 80, 150, 14, 3, 6)`. The two blocks are copies of each other, so a balance change made to one side can quietly drift from the other. The obvious way to dedupe is to create one asset and assign it to both fields. That would be a real behaviour change, though. Upgrades are presumably stored on the production entries, so a shared asset would let the player's upgrades strengthen the enemy too.

So I'll add a small static factory next to `ArcherPrefab` and `Production`. It takes the two prefabs and returns a fresh `UnitsDataBase` on every call, with a short comment saying why each side needs its own asset. Calling it twice also gives each side its own `Production` array, since the array is built inside the factory. I'll chain `Set` straight off `CreateInstance`, the same way the archer component is set up. I still need to confirm that `Set` returns the same instance typed as `UnitsDataBase`, probably through a generic signature, so the return type compiles. A test should pin down three things: the two fields hold different instances, their contents match, and upgrading a player unit leaves the enemy's values unchanged.